The backup-record model's three members (fileUrl, nodeDbVersionId, backupTime) are public fields rather than properties. Because of this, they do not behave like the rest of the broker models when tooling or tests work with it. It should expose them the same way the other broker models do. The using directives should also match what the file needs.

Today the class in the broker models namespace that describes a backup (file URL, node database version, backup time) declares fileUrl, nodeDbVersionId and backupTime as bare public fields. Newtonsoft's default contract resolver includes public fields, so that path probably works. Anything that binds through properties skips them, though, and that probably includes reflection-based mapping, property-based equality, and test assertions on the DTO. I'll turn the three into auto-properties and keep the same names and types, so the JSON shape stays identical. Keeping the names matters because they follow the wire casing.

I'm also swapping the Galvivel.Windows.Broker.Util import for Galvivel.Windows.Models. The util namespace is being refilled with ExcelUtil and OssUtil, and this file probably doesn't need it. I still need to check that every type here resolves after the swap. A test should round-trip the object through JSON and confirm that all three values survive, including a long backupTime.